Two bugs in the palette code. The nearest-color search treats hue as a straight line, so reds near 0 and near 360 look far apart and the wrong palette color gets picked. Also, `HasColor` misses colors that have the same ARGB value but differ in some other way (for example a named color versus the same value built from components). Both should match the way users see them.

In the nearest-color loop I take each candidate's hue through `ColorConvert.RGBtoHSB` and subtract the source hue, using only `Math.Abs`. The existing comment says outright that hues 5 and 355 count as 350 apart. Hue is an angle, though, so the real gap is the shorter way around the circle. After the absolute value I'll clamp with `Math.Min(dif, 360 - dif)` and update the comment to match. This assumes H is in degrees, 0 to 360, which the 355 example in the comment suggests, but I should confirm it. A test should check that hue 5 finds a 355 candidate before a 30 candidate.

`HasColor` compares `pc.Color == color`. For `System.Drawing.Color`, that operator probably also compares name and known-color state, so `Color.Red` and `Color.FromArgb(255,0,0)` are not equal. Comparing `ToArgb()` on both sides checks only the pixel value, which is what palette membership means. A test should confirm that case now returns true.